The GtkSource bindings, Hover and its neighbours, are full of casts that do nothing and throwaway locals. Handles get upcast before they reach base constructors, wrapped results get recast to the type they already have, and parameters get cast to GObject.Object. This clutter hides what the code actually does. The bindings should read cleanly and behave exactly as before.

In Hover, the protected constructor passes its HoverHandle to the base after an explicit cast to GObject.Internal.ObjectHandle. Dropping that cast should only compile if HoverHandle converts implicitly to the base constructor's handle parameter, probably because it derives from ObjectHandle. I still need to confirm that and make sure no other base overload becomes ambiguous. In the factory, a local h holds obj.Handle.DangerousGetHandle() only so it can be handed to Unref. I'll inline it. The order stays the same: AddToggleRef runs before Unref, which the comment there relies on to keep the object held.

The same cleanup applies across the sibling files. WrapHandle<T> and WrapNullableHandle<T> apparently already return the requested type, so the outer casts can go. Parameters like view, renderer and table reach their Handle directly. One outlier is Buffer.GetGType, whose cast only goes if Internal.Buffer.GetGType returns GObject.Type or something implicitly convertible to it, which I need to check. Nothing here should change behaviour, so the main test is that the project compiles. The existing Hover and Buffer wrapping tests should still pass, with unchanged refcount behaviour.